In the list-page code generators, the fallback that loads the full, unfiltered list is written out twice: once inside the list-filter branch and once in the branch for no filter. The "else" that leads into it is decided in two separate places, so it is easy for it to drift from the closing brace, which is gated on search-or-filter. The generated list code should stay exactly the same, built from one place with one condition, in the JSP, VB and C# ASP generators alike.

Today the JSP generator opens the filter-specific call inside the list-filter branch. That branch then writes its own "} else {" and the full list call. The other branch writes "} else {" only when jsp.IncludeSearch is set, and then writes the same list call again. Further down, the closing brace is gated on search or filter, and a comment warns that this condition must stay in step with the branches that open blocks. The opening side is spread across two nested decisions, but the closing side is one test. The identical emission of the list call, built from model.CollectionClass.InstanceVariableName and daoInstanceVariableName, is also kept twice. Any edit to one copy has to be made to the other by hand.

I plan to close the filter branch right after its own call. Then one check on jsp.IncludeSearch || jsp.ListFilter != null will write the "} else {", and a single copy of the list call will follow for every case. This is the same condition the closing brace uses, so the two sides now match visibly. I am not adding more comments or asserts around the old nesting, because that would keep the duplication. The output should not change, assuming the filter branch is entered exactly when ListFilter is non-null, which I should confirm. The VB and C# ASP generators get the same treatment. A test should check the generated text for all four search/filter combinations, with balanced braces or If/End If, and no else when neither is set.